The lamp-group animation call is being reworked, and the board light controller needs to keep working with it. Callers should no longer choose a restart flag or a numeric layer for the sweep animations. The flag that flips a sweep's direction should read as a direction choice rather than a bare "reverse". Pegs, peg clears and side holes must light exactly as they do now, with paired side holes sweeping in opposite directions.

Right now the "peg/activate" and "peg/clear" handlers play "DisableLight_cw_" plus the state id on every lamp group with restart: true and layer: 2. The "sideHole/activate" handler plays "DisableLight_cw_1" with reverse set when object_id is even. Because the lamp group's PlayAnimation signature is changing, these calls have to match it. I drop the restart and layer arguments and pass the even-id test through the renamed isOppositeDirection parameter. I keep the comment about paired holes, since the intent hasn't changed. I'm not adding local restart or layering logic here, because that decision now belongs to the lamp group. Other callers of PlayAnimation probably need the same update, and I'll search for them.

The risky case is peg/activate with state_id 3. It starts the DisableLight sweep and then "Star_Rotate", and peg/clear plays them in the opposite order. Before, the sweep ran on layer 2 and so didn't collide with Star_Rotate. I still need to check how the reworked lamp group handles two animations started back to back without a layer. A test should confirm that both animations are visible for state 3 and on clear, and that firing peg/activate again restarts the sweep. It should also show that even and odd side-hole ids sweep in opposite directions.